The table-handling interop code still reaches into `vallania.classes.webtransfer.GlobalVars` for the web screen numbers and the billing-button IDs. Those IDs decide which screen the web page switches to and which button gets its label. The project now keeps its own shared settings in `privitix.classes.GlobalVars`. This leftover cross-project reference ties the till to another library's definitions for values that only our own web page uses. These IDs should come from our own `GlobalVars`. The scripts sent to the page must still switch to the same screens and label the same table button.

Today, after a table is chosen or a "continue with table" action runs, the handler calls `RunJavaScriptOnWebView` with script strings built by `string.Format`. These scripts are `CloseModalDialog();changeScreen(...)` for the selection screen, `changeScreen(...)` for the billing screen, and `setButtonDescription('#billingButtons_...','Tisch ...')`. The numbers inside them come from `vallania.classes.webtransfer.GlobalVars.GuiId` and `.BillingButtons`. Every other reference in the file, such as `GlobalVars.Billing`, `GlobalVars.TableButtonActions` and `GlobalVars.Billing.TableDescription`, already resolves to our own `privitix.classes.GlobalVars`. These five places are the only ones that cross into the other library.

The need is to own these enums ourselves. I am turning `GlobalVars` into a partial class and adding a second part that holds the UI-facing enums. `GuiId` gets Selection = 0, Billing = 1 and Table = 2, matching the screen numbers of the web interface. `BillingButtons.SelectionToPayed` is defined as `ButtonActions.Tisch`, so the `#billingButtons_` ID is the same number the page already uses for the table button. I could keep the fully qualified references and only change the namespace. But that would still leave two `GlobalVars` types in play, and a reader would have to check which one is meant. With the enums in our own class, the plain `GlobalVars.GuiId` resolves without qualification, because the interop namespace sits under `privitix.classes`.

The risky part is numeric drift. The page only ever sees the integers. If our `GuiId` or `BillingButtons` values differ from what the page's `changeScreen` and button markup expect, nothing fails to compile, but the wrong screen opens or no button gets relabelled. I still need to check the web page's screen indices and the `billingButtons_` element IDs against the new values. I also need to look for other files that reference the vallania enums, so that no mix of both definitions remains. In the same effort, `Billing` calls `Log.LogError` directly instead of through `GlobalVars.Log`, and that should keep compiling.

A test should pin down the emitted scripts. For the table-selection action it should produce `CloseModalDialog();changeScreen(0);` followed by `setButtonDescription` with the integer of `ButtonActions.Tisch` and "Tisch " plus the table description. For the continue, list and customer paths it should produce `changeScreen(1);` before the payment categories are loaded.